When the calendar form is opened for a particular date, it still scrolls to today and the month label shows the current month. The view and the label should land on the requested date, and fall back to today only when no date is given.

Right now the load routine sets the active day from myDate when one is passed, then clears myDate to "". The test that follows, myDate = "", is therefore always true, so myDate1 is overwritten with Now every time. On top of that, ScrollDayIntoView is hard-wired to Date.Today. The result is that lblSleepMonth and the visible month always show the present, whatever date the caller wanted. The active day may also end up out of view.

I will make the fallback depend on myDate1 itself: only when it is still Nothing does it become Now. The scroll will then use myDate1, so the label and the view follow one source. I am assuming myDate1 is a Date that gets set earlier when a date is passed, so Nothing means it was left unset. This needs a check. A test should open the form with a date in another month and with no date, and confirm that the label and the scrolled month match in both cases.